In the common levels, a tile with another tile stacked on top is marked blocked, yet the heroine can still walk onto it or route through it. On a square loop of tiles, tapping a tile just off the loop does not reliably give the shortest route. Blocked tiles should never be passed or reached, and routes should take the fewest tiles even when tiles form a loop.

In `CommonPlayerControl.initPath`, a blocked cube is only skipped as `selfCube`, the first cube of a pair. The inner loop still calls `CalculateConnectPoint` when `tempCube` is blocked, so a blocked tile can still be linked from the other side. I will link a pair only when neither cube is blocked. The depth-first `stepToTarget` only refuses to go back along `beforeEdge`. On a ring such as a, b, c, d it can keep going round and round, which probably never ends or grows without bound. I will keep the depth-first search and track the cubes on the chain being searched in `searchingCubes`, so the search never enters one of them again. Rewriting it as a breadth-first search would be a bigger change.

A cube goes into the set as the search enters it and comes out after its edges are tried, so other branches can still use it. The early return when the destination is reached happens before the add, so nothing is left in the set. The tests check that tapping d and then c never puts the heroine on c. They also check that on the loop only d is marked on the path, b and c are not, and the walk ends on e.